Some member names in the quality management code are misspelled or do not match what they do. The policy-change handler's name spells "Received" wrong and its event-args parameter has a cryptic name. The accessor that returns the ScrRecManager is spelled as if it returned a "ScrSec" manager. These names should read correctly and match their types, so the code is easier to search and maintain. Behaviour must not change.

The handler registered for eThinSessionEvt_RecorderPolicyChanged is named HandleRecorderPolicyMessageRecieved, and its MessageReceivedEventArgs parameter is called mrea. The internal accessor that returns a ScrRecManager is named GetScrSecManager, which reads as if it returned some other manager. None of this changes behaviour. The handler still logs the event id, resolves the weakly held RecorderPolicyCache and passes the message on. The accessor still builds or returns the manager. The names just mislead readers and break text searches for "Received" or "ScrRec". I want to rename the handler to HandleRecorderPolicyMessageReceived, rename its parameter to args, and rename the accessor to GetScrRecManager.

The handler is private, and its only reference in this file is the RegisterMessageHandler call, which I update together with the name. That call site and its "log only on failure" behaviour otherwise stay as they are. GetScrSecManager is internal, so callers elsewhere in the assembly probably use it. I still need to search the project and fix each call site, or the build breaks. A friend assembly granted InternalsVisibleTo would need checking too. I am not adding an alias under the old name, because an internal member has no outside contract worth keeping. Tests need no new assertions. Existing tests only need to compile and pass unchanged, which confirms that every reference was updated.